Whenever a wrong answer triggers the fail alert in the AR missions (safe, decoder, bank, car, container), the player must not be able to submit again, quit or rescan until the alert finishes. Today this only holds because each of those missions turns input off on its own before starting the alert. Any path that forgets does not get that protection. The alert itself should always block input while it plays, whichever mission shows it.

Right now the safe, decoder, bank, car and container failure branches each set `uiInteraction.enabled = false` just before they yield on `InputFailAlert`. Each one carries a near-identical comment about matching the text mission. `InputFailAlert` itself only swaps the background sprite to `StaticVars.dialogImageState[1]`, plays the failure sound and continues. So blocking input is a convention copied into every caller. Any new mission, or any caller I have not reviewed, can open the alert with input still live and accept a second submit while the first failure is still being shown.

I am putting the disable at the top of `InputFailAlert` and dropping the five per-caller copies. That way, starting the alert always means input is off. I am keeping re-enabling with the callers, because they decide what comes next: a retry, halving points, resetting `missionPoints`, or ending the mission. The safe branch also sets `tempComponent.interactionEnabled = false` before the alert, and I leave that where it is because it is specific to that mission.

The main risk is any other caller of `InputFailAlert`, probably the text mission, that did not disable `uiInteraction` before. Those callers will now have input switched off, so I need to confirm each of them turns it back on afterwards, or it stays stuck off. A test should check that during the alert in every AR mission, submit, quit and rescan do nothing. It should also check that input is back afterwards on retry paths, including the bank code's repeated tries and the safe's attempt counter.